The standalone example page, which has no server form, does not get its Ext JS includes, its per-control startup scripts or its registered stylesheet written into the page head. They should each appear exactly once inside the head, so the example actually works when served.

The script manager base renders client script by reflecting on non-public ClientScriptManager members by name: RenderClientScriptBlocks, RenderClientStartupScripts and RenderArrayDeclares, each taking an HtmlTextWriter. On Mono those names do not exist. The equivalents are probably WriteClientScriptBlocks, WriteStartupScriptBlocks and WriteArrayDeclares. So GetMethod returns null and Invoke throws. On a formless page, this path is what writes scripts into the head. I keep the .NET lookup and fall back to the Mono name when it is null, rather than branching on the runtime. The write order stays the same: blocks, then arrays, then startup scripts.

I also want a concrete StandaloneScriptManager for pages without an AJAX ScriptManager, with its own unit tests. The site-level test should serve /standalone/Default.aspx, cut the output at "</head>", and assert that ext-all.js, the SplitButton1 and ColorMenu1 declarations, and the site.css href each appear exactly once in that head portion.